When this payment-plan form loads, the change cumulative amount field always shows "0", even when the caller passes a real cumulative change amount. As a result, every running total and unpaid balance in the grid is wrong. The form also crashes during recalculation when a grid row has an empty pay amount. The duplicate pay-date check crashes, or miscounts, when a row has no pay date. The form should show the supplied change amount and fall back to zero only when none is given. It should also tolerate blank pay amounts and dates in rows.

On load, the form fills SupplierName, CompactNum and PreMoney from the values it is given, but it hard-codes ChangeCumulateMoney to "0". The recalculation seeds CumulateMoney with PreMoney plus ChangeCumulateMoney, so any real change amount never reaches the totals unless someone types it in by hand. The fix is to write sChangeCumulateMoney into the field and use "0" only when that value is null or empty. An empty string must not reach decimal.Parse, which recalculation calls on the field's TextBoxText. The comment above the seeding line says that Load always sets "0", so I need to reword it to match.

In the row loop, each PayMoney cell goes straight through ToString().Trim() into decimal.Parse. A null cell throws a NullReferenceException, and a blank cell throws a FormatException. I'll skip the addition when the cell is null or blank but still let the row write its CumulateMoney and NoPayMoney. That way a blank row shows the total carried from above instead of stopping the whole pass. Non-numeric text still throws, which is unchanged and outside this task.

The duplicate PayDate check has two faults. First, xan is set only when the outer row's cell is non-null, so a null row reuses the previous row's date and can count false duplicates. I'll reset xan to null at the start of each outer iteration. Second, the inner comparison calls ToString() on the j-th cell without a null check, which throws on any empty date. For a null inner cell, I'll count it only when j equals i. That keeps the self-match the counter probably expects, so an empty-date row is neither reported as a duplicate of other empty rows nor left without its own count. I haven't read the code after the loop that acts on n, so I should check its threshold to confirm that one self-match per row is still what it assumes.

Tests should cover several cases. Loading with a non-empty sChangeCumulateMoney should show that value, and running totals should start from PreMoney plus it. Loading with an empty value should show "0". A grid with a blank PayMoney row should recalculate without an exception and carry the previous total through. A grid with one or more blank PayDate rows should not raise an exception or a duplicate warning. Two rows with the same real date should still be flagged.